Queuing a change notification for some events fails or stores the wrong value. For example, adding a customer's work history to a change queues an event whose value is 2^42, but the queue's TYPE value is sent as a 16-bit number. Every event the code queues should be stored in the change notification queue with its full value and read back unchanged, so the agent can act on it.

The change notification provider already converts the event struct to its long value before it binds it. The problem is the column descriptor: `ChangeEventColumn` declares the TYPE parameter as `ParameterType.Int16`. Any event above the smallint range, such as `ChangeNotificationEvent.CustomerWorkHistoryAdd` at 2^42, cannot go through that parameter, so the save of that notification breaks. On the read side, `GetValueFromReader` already asks for a long with a default of 0L, so a NULL TYPE still comes back as event 0. The code and its comment assume a smallint that gets widened. If TYPE is a bigint, the value is read directly as a long, and that is the type the struct converts from.

Shrinking or remapping event values to fit 16 bits is not an option. The events are large flag-style values that other code compares directly. The fix is to declare the column as `Int64` and correct both comments so they describe a bigint TYPE column. Smaller event values still fit, and the NULL default does not change. I should confirm that the setup scripts actually create `CHANGE_NOTIFY_QUEUE.[TYPE]` as bigint, and that no other provider or agent code still treats it as a short. A test should queue a notification with `CustomerWorkHistoryAdd` through `ChangeNotificationService.Save` and read TYPE back as exactly that value. It should then delete the notification so the queue stays clean for the agent tests.